The booking-list prompt that asks for confirmation when status is 0 checks the ZalviRen message box answer against the WinForms DialogResult.No. Callers elsewhere already compare against ZalviRen's own result type. This one should do the same, so that answering No reliably aborts the edit.

When the status is 0, the handler shows a Yes/No question with the "BookingAvailablecannotedit" text. It returns if the answer equals plain DialogResult.No, which in this WinForms context probably resolves to System.Windows.Forms.DialogResult. ZalviRen.Show is being standardised on ZalviRen.DialogResult, and other call sites are moving away from System.Windows.Forms.DialogResult, ZalviRen.MessageResult and ZalviRen.MessageResults. In those sites, the wallet login code already assigns the return value to a ZalviRen.DialogResult variable. Comparing that return value with the WinForms enum either fails to compile or compares unrelated enum types, so choosing No might not return. Then the schedule, trip, bus and seat arrays would still be built.

The smallest fix is to compare with ZalviRen.DialogResult.No. I'll keep the buttons, default button and icon as they are. Wrapping or casting to the WinForms enum would go against the direction the other files are taking. A test should confirm that answering No returns before Scheduleid and the related arrays are built, and that Yes continues. Other ZalviRen.Show comparisons across the project still need a look.